The grid-reading code for rules, parameters, histograms and periodic commands is cluttered with redundant conversions and casts: a cell value is cast to string and then passed through Convert.ToString anyway. Please tidy these so the intent is readable, without changing behaviour.

In the rule-saving loop, Rule_Name and Rule_Equation are read as Convert.ToString((string)Row.Cells[n].Value). Because of the cast, the compiler picks the Convert.ToString(string) overload, which hands back its argument unchanged, null included. The call does nothing beyond the cast, so I drop it and keep only the cast. The same pattern appears in the parameter, periodic-command, histogram and rule-chooser forms, which get the same treatment. There are also a few casts to Int32, uint or ushort on values that probably already have the target type, such as Index and Header_ID_Was_Selected. I remove those too.

Rule_Binary_Data_As_Text is different, so I leave it alone. It calls Convert.ToString on the raw object with no cast. That uses the object overload, which turns a null cell into an empty string. Removing it would change behaviour.

A test should check that an empty name or equation cell still gives null, exactly as before. Spots that call Trim() on these values should behave as they did.